The session tests cover little beyond entering a session and the load checks. Nothing exercises a production-layout experience, the interaction menu's actions on the loaded model, the presenter's undo-all, leaving with or without saving, auto-saving, or losing the server connection. These paths are easy to break and hard to check by hand. The model server also keeps saved sessions between runs, so every test that opens a session under the same fixed name makes saved sessions ambiguous. I want tests for these flows, with each test session identifiable on its own, so regressions surface early.

The helper `StartSession` opens every session under the fixed name "Review" and returns nothing. The entering test opens its own session under that same name. `LoadBehindTheChecks` marks the caller as originator of the load and starts `LoadModel`. It starts the experience and requests state, then waits until `Session.IsLoading` is false and `ApplicationManager.Instance.IsEverythingLoaded` is true, or until the error panel appears.

The new tests include one that saves a session on leaving and then looks it up among the server's saved sessions by name. Because the model server keeps sessions saved, a shared fixed name would match sessions left over from earlier tests or runs. The lookup could then find the wrong one. So `StartSession` builds a unique name from "Review " plus a new Guid and returns it, and the entering test gets its own unique name as well. I could clear saved sessions between tests instead, but that means reaching into server state the tests don't own. A unique name per session is local and needs nothing else.

Layouts break the helper's wait in two ways. A layout's loading is completed by its scene, not by the load itself, so `IsEverythingLoaded` may never become true inside the helper. Also, when a test loads twice in a row, the flag is probably still true from the first load, and the wait could pass before the second load has done anything. So I set `SetEverythingLoaded(false)` at the start of the helper. For `EMainExperienceType.Layout` I accept `!IsLoading` alone. The layout test then waits for `ProductionLayoutManager.Instance.HasLayoutLoaded` itself. I keep that wait out of the helper so the helper doesn't depend on layout types.

The layout test should pin down several things. The "ExperienceLayout" scene is loaded. The menu mode is `MultiUserHostProductionLayout`. The comments view model exists. Loading a plain visualization afterwards unloads the scene and puts the menu back to `MultiUserHost`. Switching to authoring asks the server, and the test asserts the exact error panel title and message it expects. The menu test resets scale and orientation and checks a back view direction gives a 180° Y rotation. It shows metadata until "Steel" appears.

The same menu test then opens a second session with a remote user "Ann" added before joining, so the local user is not the presenter. Asking for the model selection then brings up the save prompt, and declining returns to "StartUp" with the multi-user lobby shown. The undo-all test hides `LeftArm`, moves and scales the model, and clicks UndoAll. It expects the loaded position, unit scale and the arm active again.

The leaving test uses the returned name twice. The first time it checks the save prompt, the "Closing session..." message, the return to the lobby, and the saved session's `modelId`. The second time it runs `AutoSaveCurrentSession`, waits for the "Warning: AutoSavedSession Complete" log line, and exits without any prompt, then checks the session was saved. The lost-connection test calls `ClientDisconnected` and asserts the "Server Error" title and message text. Closing the panel must then lead back to "StartUp". No other code file changes; the server behaviour these tests rely on still needs a look where an assertion depends on it.